This tab's output log can be viewed and cleared, but it cannot be kept. Users want to save the log to a text file, with the suggested name taken from the tab's file-name box, so a session's traffic can be archived or shared after the window closes.

The tab writes its traffic into the rtbOut RichTextBox as coloured paragraphs. An existing handler clears the log through message.Clear(), but there is no way to export it. I want a save handler that opens a SaveFileDialog filtered to .txt, seeds the file name from tbFileName.Text, and writes the document text only if the dialog returns true. I am choosing plain text rather than RTF or XAML so that any viewer can open the file. The catch is that TextRange(ContentStart, ContentEnd).Text drops the colours, and I will note that in a comment. A TextRange over the whole document keeps the paragraph breaks as newlines.

If the dialog is cancelled, nothing is written. File.WriteAllText needs System.IO, which this file probably already imports, but that still needs a look. The button still has to be added in this tab's XAML and wired to btSaveLog_Click. The other tab with split received, sent and info boxes already has its own section-headed version. A test should check that the saved file holds the log lines in order without formatting.